A failed load can't be resumed: a rerun starts over, with no way to skip documents that already ran or to update the run's existing metadata rows. The rerun also needs to know which temporary tables still hold data.

This storage class keeps the run's metadata containers in _times and its temporary tables in _onDemandTables. Both are registered as documents run. For a resumable rerun, whatever records where a run stopped needs a consistent snapshot of the metadata containers, which now carry TempTableName. The on-demand table list also has to stay accurate. Today, once a document's rows move from the temporary table into its own table, the entry stays registered. A resumed run would then treat it as still pending.

I'll add RemoveOnDemandTable, locking _onDemandTables and removing by document.Id. I'll also add GetTimes, which copies _times.Values under lock(this). That matches the locking the existing accessors probably use, and GetOnDemandTables already returns a snapshot the same way. Handing out the dictionary itself would let callers read it while tasks mutate it. Removing an id that isn't registered should be harmless, since Dictionary.Remove just returns false. Tests should cover that the snapshot is independent of later additions, that removal drops only the given document, and that removing an unknown id does nothing.